Saving a template from the spectator save menu fails when no existing template is selected in the dropdown, which is the usual case when saving a new one. Saving a fresh template should work, with no selection meaning a new template rather than an error.

When the confirm action runs and SaveMenuPanel is active, the code reads the dropdown's selection through GetUIntValueByIndex and calls .Value on the result before passing it to SaveTemplate. That getter returns a nullable uint. When the selected index maps to no template, as it likely does for a brand-new one, the nullable has no value and .Value throws. The save never happens. I'll coalesce the result to 0, which SaveTemplate probably treats as "new template". I still need to check that SaveTemplate actually reads 0 that way and does not overwrite a real entry with id 0.

The load branch keeps .Value on purpose, because loading with no selection has nothing sensible to fall back on. The data classes for poison, trap and service categories also start their item lists as empty lists instead of null. That way a newly created template can be serialized and edited without null-list faults. A test should save with no dropdown selection and confirm that no exception is thrown and a new template is created with empty item lists.